The C# wrapper classes in namespace velbetro use an inconsistent style. Some places fully qualify types as velbetro.INode or System.IntPtr even though the code already sits in that namespace, and indentation is uneven. The code should be cleaned up without changing behaviour, so it reads consistently and is easier to maintain.

In IDevice, GetNode and GetStatisticsNode build their result with new velbetro.INode(...). The neighbouring methods, such as GetRootNode, and ICameraAPI.GetApiRootParametersNode write plain INode. The class sits inside namespace velbetro, as the closing comment in the ICameraAPI file shows, so the prefix is redundant and only adds noise. I drop it, which leaves the calls to CameraSuitePINVOKE.velbetro_IDevice_GetNode and velbetro_IDevice_GetStatisticsNode and the returned type as they are.

The same cleanup runs across the sibling wrappers. In ICameraAPI I remove the velbetro. prefixes on ICallbackEvent_Function, CallbackInfo, IDevice and EventMessage, drop the this. in the delegate construction, and fix the tab-indented DeleteU3VDevice method. In IAlgorithm, System.IntPtr.Zero and default(System.IntPtr) become IntPtr.Zero.

One thing still needs a look. If another type named INode is visible through a using directive, the unqualified name could resolve to it, so I check what each file imports. No behaviour changes, so the existing tests only need to compile and pass as before.